The Configure Receiver dialog has no automated coverage. Nothing checks that sending a configuration really sends it, that setting the clock sends the time, that the local-time and bypass-database options are saved, or that cancelling after an edit asks before discarding it. Factory mode is also unchecked: its pressure and temperature offsets, the device-data viewer when no database server is reachable, and the new-serial-number request. These paths talk to real hardware and persist settings, so regressions are easy to miss. End-to-end tests should cover both the normal and factory-mode flows against the simulated receiver.

The test class already drives the main form through the Ui helpers. One existing test opens a receiver and asserts that the "[V]", "[U]" and "[c]" commands appear in the file the simulated receiver writes its sent traffic to. The Configure Receiver path has nothing comparable. I want two more facts in the same style: one for normal use of frmSonicConfig and one for factory mode.

For normal use I open "Configure Receiver" from the main form and wait for "Configuration Received." Then I fill in txtSite with "Riverbed", tick chkBxLocalTime and chkBxBypassDatabase, and press btnSend. After "Configuration Sent." I press btnSetClock. I don't wait for a message after the clock, so the next step polls until btnCancel is visible. The form probably hides or disables controls while it talks to the receiver, and polling tolerates that without a fixed sleep. Once btnCancel is usable I edit the site to "Lakeview" and cancel. That should raise frmChgsMade. I record that it appeared and press its cmdSend. The assertions check that the sent file holds "[I18042Riverbed" and a "[T" followed by twelve digits. The timestamp varies from run to run, so a Regex is the right tool there rather than a literal, and it means adding a using for System.Text.RegularExpressions.

The two checkboxes persist through the registry under the Advanced Telemetry Systems SR Series Settings key. I read LocalTime and BypassDatabase back through Microsoft.Win32 and expect "T". The tests run against the real current-user hive, so I write "F" back afterwards. Otherwise the next run, or the other fact in this class, starts from a changed state. I use CreateSubKey rather than OpenSubKey so the lookup still works on a clean machine where the key doesn't exist yet.

For factory mode I first force BypassDatabase to "F". xUnit doesn't guarantee test order, and the first fact may have left it set if an assertion failed before the reset. With the database not bypassed, btnViewData should try a real connection. I select "Factory Setup" from the menu before opening Configure Receiver, then wait until btnViewData is visible, because the factory-only controls probably appear only once the received configuration has been applied. At that point I assert that grpBxPressure is visible and that PressAdjusted reads "-0.5" and AdjustedTemp reads "0.2". Those values come from the sample receiver data, and they pin the offset calculation as well as the layout. I look the two offset controls up as plain Control because only their text matters here.

Pressing btnViewData with no server available should produce the "Error SonicRecDeviceData 100" message. The SonicRecAdministration.SonicRecDeviceData form may still be open behind that message, so I close it if present. Before moving on I confirm it is gone, otherwise btnGetNewSerNo might not be reachable. The serial-number request ends in a message whose text I don't pin, so I expect an empty string. The final assertion is that "[P]" reached the receiver.

Edge cases I'm watching are the step that records fAsked inside a pattern match, so the assertion after the run proves the prompt really appeared, and the registry reset placed at the end of the first test. If that test fails midway the reset is skipped, which is exactly why the second test sets its own precondition rather than relying on it.